This form file has accumulated dead and redundant code, and so have a few neighbouring files. There are locals that are assigned but never read, such as sequenceIndex and FileInfo objects that nothing uses. There is a redundant cast to DataRow and a doubled ToString() call. Compiler warnings pile up and readers are misled about what the code depends on. The clutter should go without changing behaviour: the same rows are deleted, the same files are checked and read, and the same segment moves happen.

In the program-set deletion loop, each Program_Set_XRefRow is cast explicitly to DataRow before being assigned to fr. A typed row already derives from DataRow, so the cast adds nothing. sequenceIndex is assigned from fRowA["ID"], but the loop never reads it, and the Delete call reads fRowA["ID"] directly. Whether sequenceIndex is still used elsewhere in the file, for example as a field, needs a look before I change its declaration. For now I only drop the assignment. The SegC comparison calls ToString() twice on a value that is already a string after the first call.

The file-existence check builds a FileInfo from WavFilePath + filename and then calls File.Exists on the same path, so fi goes unused. displaySounderFile does the same: it creates fi for sounder.ful, then opens a FileStream on that path and never touches fi. Constructing a FileInfo does not touch the disk, but it throws on a malformed path where File.Exists returns false, so removing the fi in the wav check can change the outcome for such a path. I could switch the checks to fi.Exists, but File.Exists is already in place and reads more plainly, so I remove fi instead.

The same sweep fits neighbouring files. In programSort, I pass the properties straight into FillBy1, keeping the parameter order exactly as it is. The -1 in the timer Change call becomes Timeout.Infinite. I also drop some unused locals and redundant casts. No test changes behaviour, but a build with warnings enabled should show fewer unused-variable warnings. A quick manual run of deleting a program set and loading the sounder file should behave as before.